When home opens and the first request for home info fails, for example because no home info exists yet, the player sees an error popup. Confirming that popup should send the home info request again. When the retry succeeds, home should carry on into its Main state with the returned data. This retry path has no test today, so a regression could leave the player stuck on home entry.

The only change is a new test. It covers a path that the existing home tests probably don't reach. The test stubs the GameApi handler for HomeInfoRequest so the first call returns a failing HomeInfoResponse (result 1, detail "Try again.") and the second returns presentNumber 3. It then opens home through the OpenHome helper, passing false, presumably so that the helper does not wait for Main itself.

The test should pin down the observable contract in order. First, one request is made and an opened CpCommonPopS1Btn appears. Then invoking btn_ok_var's onClick triggers exactly one more request. Finally the top scene becomes CpHomeSceneFsm in state "Main", and its HomeInfo holds presentNumber 3, which proves the second answer and not the failed one was stored. Counting calls with a closure counter catches both a missing retry and a duplicate one. Cleanup follows the other tests: remove the motion_script loader and dispose GameServer in a finally block. I still need to confirm that the home scene's error handling actually re-sends the request on OK. If it doesn't, that is where the fix belongs.